Tests that need to know which panels are on screen have to rebuild the same filter themselves: take Scenes.Panels, keep only the live, active-in-hierarchy ones, and map them to names. The menu briefing test does exactly this, duplicating the logic in Host.Show. The host should offer a single way to ask which panels are showing, so tests and the status dump stay consistent.

Right now Host.Show builds its "panels:" line inline, filtering Scenes.Panels by a null-or-destroyed check and activeInHierarchy and then taking each name. The menu tests copy that same expression into a local Briefings helper, adding only an EndsWith("DetailGM") filter. If the idea of "shown" ever changes, say to activeSelf or to handle destroyed objects differently, the two copies will drift apart and the tests will stop agreeing with what Show prints.

I'll pull the query out into a public static method on Host that returns the names as IEnumerable<string>, and have Show join it. Returning names instead of GameObjects fits both callers, since each only needs the name. Leaving it lazy keeps Show's output unchanged and lets callers filter further. Because this needs System.Collections.Generic, I'll add that using. MenuTests then becomes ShownPanels().Where(name => name.EndsWith("DetailGM")).ToArray(). The existing tests should still pass: no briefing before the mission 3 click, and the same Show text as before.